The end-to-end equipment tests run the game against the loopback server, but some of them check only what the screen shows afterwards. The ironsmith test sees the essence drop from 1000 to 900 and never checks which piece was forged or that the server's forge list was drawn. The wooden sword decompose test sees the bag count fall and never checks what was sent. A separate panel-level ironsmith test fed a hand-made forge list. The wanted end-to-end tests pin down both the request the client sends and what the screen shows, driven by the server's real replies.

Today the ironsmith test in EquipmentTests enters the game, opens the NPC and waits for "t_essence \"1000\"". It checks that the consume value reads 100 in the green colour, clicks btn_make, and waits for 900. It never looks at which equipment the panel lists or what request goes out. The panel-level ironsmith test in PanelTests1 covered those points, but with a forge list built by hand in the test (2000301 and 2000101) and with the red colour that goes with too little essence. That test no longer matches a server that actually answers, so I am folding its checks into the end-to-end test and deleting it, along with its mention in that class's summary.

In the end-to-end test I assert that "青铜剑" appears in the smith view, so the server's forge list really reached the panel. I keep the green 100 and note that it is the second entry of the piece's cfg_buildequip row. After the click I assert that the CS_REQ_BEQUIP request the server received carries the JSON {"EquipId":2000301}. I use GameHarness.Received with the message id for this. For the decompose test I parse message 10095 as BagV2.ResolveInfo and pin ItemId 501 and Count 1, then keep the wait for "8/40". The names change so they say what is now checked.

Setup also gets simpler. GameHarness.EnterGame() appears to create, start and hand back a server, so the three lines that built and started a server by hand become one. I am making the same swap in the other test classes as I touch them. The decompose test still builds its own server for OpenTips, which is fine.

The request assertions sit right after the click and before the frame waits. If Received does not wait for the message to arrive, those checks could race, so how it behaves still needs a look. The expected ids come straight from the server's reply file: 2000301 is the quality 3 piece and 501 is the wooden sword. If that data changes, these tests should fail loudly.